Many places that resolve SharePoint folders and lists call the shared path helper with a bare 100 or 101 to choose between the folder name and the list title. Nothing in the call says which number means which, so a reader or editor can easily pass the wrong one, or a value that matches neither mode. Every caller should state the mode it means by name, and the helper should accept only those modes. Behaviour must stay exactly the same: the same folder or list must resolve for every path as it does today.

Today GetFolderNameOrTitleFromPath takes a combined folder value and an integer `type`. Inside the helper, `type == 100` returns the folder name. The other value, 101, is used where a list is looked up by its display title. The callers use these two literals everywhere. Document restore checks for the standard template gallery with mode 100. The SPWeb.GetFolder calls on the copy, move, alert and aspx paths also use mode 100. Most of the list lookups try 101 first and fall back to 100 inside a catch. One comment even has to explain "mode 101" and then "mode 100", because the numbers carry no meaning of their own.

The trouble is not a wrong result today. The mode is hidden. Take a call such as `listCollection[GetFolderNameOrTitleFromPath(subWeb, 101)]`. Nobody can check it is right without opening the helper, and a typo like 110 would compile and quietly take whatever branch handles an unrecognised value. I want the mode to be a named value of a closed type, so the compiler rejects anything else. I'll use `PDBStruct.URLFolderType`, with `eSPFolder` meaning the folder name (old 100) and `eSPFolderTitle` meaning the title (old 101). Every call site then reads for what it does. The helper's branch becomes `type == PDBStruct.URLFolderType.eSPFolder`.

I could have added named integer constants and kept the int parameter. That would make the calls readable, but any integer would still be accepted. Changing the parameter type is what ends the class of mistake. It also means every caller must be updated at once, or the project won't build. That is why this file's call sites change together with the restore, listing, folder-path and subfolder code elsewhere. I still need to search the whole project for remaining callers that pass a literal, since any I miss will now fail to compile.

The mapping has to be exact and mechanical. Each 100 becomes eSPFolder and each 101 becomes eSPFolderTitle. The title-then-name fallback keeps its order, and the catch keeps its current shape. The code that swallows a failed lookup, and the path that ends in error 1000, stay as they are. I need to check how the helper treats the title mode and any other input, since only the folder-name branch comparison moves here. If the enum is given explicit values 100 and 101, anything that logs or persists the numeric mode keeps its meaning. Whether the enum already carries those values, and whether anything else depends on them, still needs a look. The early `return strFolderNameCombo;` path before the type check is untouched. Values with no separator therefore behave as before.

Other code is left as it is. The `Lists/` prefix handling after GetFolder, the `pages` check for FriendlyURLWeb, and the trimming of the list title at the first '/' in the fallback all stay the same. They act on the returned string, not on the mode.

A test should pin down that for a set of combined title/name inputs, eSPFolder returns exactly what mode 100 returned and eSPFolderTitle exactly what 101 returned. That set should include a plain name with no separator, a value with backslashes, and a nested subfolder. Beyond that, one integration-style check would help: a list whose display title differs from its URL name must still resolve through the title lookup. A library where the title lookup throws must still resolve through the folder-name fallback. Restore of the standard template gallery must still be skipped when restoring out of place.